The J2534 native interop code has comments that open with internal review labels such as "Category: Reset-safety". It also has local variable names that say nothing about what they hold, like a length called "first". Readers of this version-reading path, and of the neighbouring J2534 code, should see plain descriptive comments and names. That makes the buffer layout and the checks easy to follow and to review. Behaviour must stay exactly as it is.

Today `Read` copies one native block into `snapshot`. The block holds three adjacent 80-byte destinations: firmware at 0, DLL at `VersionBufferSize`, and API at twice that. `Read` calls `FindTerminator` on each window. If any of the three returns a negative value, it reports `status` with an unsuccessful result and empty strings. Otherwise it marshals each field with `PtrToStringAnsi` at the matching offset. The logic is fine. The problems are the comment prefix "Category: Reset-safety;", which is taxonomy noise rather than an explanation, and the name `firstLength` next to `driverLength` and `apiLength`. That name hides the fact that this length is the firmware field.

I'll drop the prefix and keep the substance about guarded destinations and no channel, ioctl or I/O. I'll rename `firstLength` to `firmwareLength` in its declaration, in the negative-check condition and in the firmware `PtrToStringAnsi` call. Only names change; offsets, the per-window terminator search and the early-return shape stay the same. The same cleanup goes into sibling files: category prefixes become plain comments, and names like `address1`, `pStart`, `katalog` and `primary` get descriptive replacements. Those renames must stay consistent inside their `finally` blocks and call sites. Existing tests should pass unchanged. A useful test would still pin down that an unterminated field in any one of the three windows yields the empty, unsuccessful result, and that well-formed fields are decoded from their correct offsets.